The temperature value in skill manifests is parsed with the machine's current culture. On locales that use a comma as the decimal separator, "0.7" is misread or dropped. The same manifest should give the same temperature on every machine, always read with '.' as the decimal point.

SkillManifestParser reads `temperature` in two places: once in the case that handles `value`, and once in the case that handles `rawValue`. I have not traced which path serves which manifest format. Both call `float.TryParse` with only the string, so they use the current culture. Under a culture like de-DE, "0.7" either fails and is silently dropped, leaving the existing value (the comment says the key is still claimed), or the '.' is read as a group separator and becomes 7. Either result is wrong and depends on the machine.

I'll pass `CultureInfo.InvariantCulture` together with `NumberStyles.Float | NumberStyles.AllowThousands`. That combination matches the default style of the culture-less overload, so only the culture changes and the accepted input shapes stay the same. Both call sites need the same fix and the `System.Globalization` using. A test should set CurrentCulture to a comma-decimal culture and check that "0.7" comes out as 0.7f in both paths, and that a value that cannot be parsed still leaves the temperature unchanged.